The panel-hosting test checks that moving the real cursor over the hosted panel raises enter and move events. It never checks that moving the cursor off the panel raises a leave event. That gap could let a broken leave notification go unnoticed. The test should also cover leaving.

The test MouseOverThePanelRaisesEnterAndMove hosts a panel in a form. It moves Cursor.Position to panel-relative (40, 30) and pumps messages until the moved point equals (40, 30). Then it asserts that entered is true and calls host.ReleaseHandle. That covers two-thirds of the hover lifecycle. If host.MouseLeave were never raised, for example because leave tracking is not requested or not forwarded, nothing would catch it.

I'll extend this same test rather than write a new one. The cursor is already inside the panel at that point, so leaving is just one more move. I subscribe to host.MouseLeave before moving, so the event can't be missed, and then move to panel-relative (150, 30). That point is probably outside the panel's bounds, but I should check the panel size set up in Host. I'll wait for it with Pump and the message "mouse leave", and do this before ReleaseHandle. The test name changes to MouseOverThePanelRaisesEnterMoveAndLeave.